The shell script generated for the Aurora PostgreSQL case cannot run the sequence SQL file. Its psql call passes the password and the input file with options psql does not accept for those purposes, so the import step fails. It should authenticate and execute the file correctly.

In the Aurora PostgreSQL branch, the script writer builds a psql command line. It uses host, optional port and login, then adds "-P $1" for the password, then the database, and "-i" with the sequence .sql file. Those flags look copied from a sqlcmd-style invocation. In psql, -P sets a print option, there is no password flag, and -i is not how a script file is given. So the command never reads the file and cannot log in without prompting.

psql reads the password from the PGPASSWORD environment variable. Setting it inline as a prefix on the same command line scopes it to that one invocation. I will take the value from the script's first argument, keep $1 as the source, and switch the file option to -f. The port handling and the other options stay as they are. A test should assert the emitted line: PGPASSWORD=$1 before the quoted psql path, no -P, and -f followed by the sequence file name.